The helper that opens the shared item-import dialog is called OPENFUNCTION. It has this name in at least two UI forms. The name is shouting-case and generic, so it says nothing about what the helper opens. It also clashes with normal C# naming. Anyone reading the click handlers has to jump to the body to learn that it shows the item-import window. Give the helper a descriptive, conventionally cased name in every form that defines it. Behaviour must not change.

In this form, OPENFUNCTION resolves FrmItemImport through AutoFac inside a using block. It takes visible_header and visible_menus, both defaulting to true. The callers here (UI0304, UI0305, UI0306, UI0307 and the multi-match search branch) each write ITEMIMPORTTAB to the Remember ini section, and the search branch also writes SEARCHKEY. They then call it with visible_header: false. The other form has its own private copy with the same signature. Its callers pass values positionally, for example (false), (false, false) or no arguments. Nothing is actually broken. The issue is that the name hides intent. The comment above UI0305 already has to explain that the buttons share "the shared import dialog".

I'm renaming the method to OpenItemImport in both forms, and I'm doing both in the same change so the two copies stay consistent. I'm not merging them into one shared helper. The bodies may differ, and the scope here is naming only. Both methods are private, so every call site lives in the same file as its definition. A rename is safe as long as I update each caller in each form, including the parameterless call and the (false, false) calls in the other form. The parameter names and defaults stay the same, so the named-argument calls here still compile. There is no new behaviour to test. A build that compiles, plus a quick click-through of the import buttons to confirm the dialog opens on the expected tab, is enough.